Several comments in the Level class describe star buckets and filtering that the code does not do. Maintainers reading them get a wrong picture of how star requirements and the A_BucketsFilled error text work. The comments should state the real behaviour.

CalculateRequiredBallForStars only allocates requiredBallsForStars as a new int[4]. Its comment claims slots 1 to 3 are filled from Star1 to Star3 buckets and that slot 0 is fixed at 0. Nothing in the method reads any bucket, so every slot stays 0. That means GetTotalRequiredBallsForStars, which returns index 2, always returns 0, yet its comment calls that slot the Star2 requirement. I am bringing both comments in line with the allocation. I am not adding the bucket lookup the old comment implied, because no level uses star buckets. Writing that logic would add behaviour nobody asked for.

In the A_BucketsFilled loop, the check is IsFilled() == false combined with an exact type match to Bucket. Only those buckets list their missing counts. The old wording said the generic line went to "other unfilled, non-star" buckets, but the condition filters neither filled buckets nor star buckets out of the other path. I still need to confirm that the else branch emits the generic line for filled buckets as well before I write "filled or not". Since this work only touches comments, no test needs to change. If anyone wants the behaviour pinned down, a test can check that GetTotalRequiredBallsForStars returns 0.